When the game runs on a device whose locale uses a comma as the decimal separator, fractional numbers in the config tables are read wrongly or fall back to 0. Device level costs and property income are affected. Values like "1.5" must load the same on every locale.

In the device level config loader, lvlupCosts and propertyIncome come from the cells at columns 9 and 11. Each cell is read with a plain double.TryParse, which uses the current thread culture. The tables write decimals with a period. On a culture that uses a comma, such a cell either fails and drops to 0.0 or is read as a different number. The integer fields next to them, such as costType and propertyType, are not at risk from this. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture, and to add the System.Globalization using.

I prefer this over setting the thread culture globally at startup. That would also change how UI text is formatted, and it would hide the dependency. The same pattern of float and double TryParse calls runs across the other config loaders, so each of those needs the same edit. Any comments there that say "current culture" also need updating. The CSVConverter.ConvertToArray paths probably have the same problem and still need a look.

A test should load a row with "1.5" in both columns while the current culture is de-DE, and assert that both values are 1.5. A non-numeric cell should still give 0.